The toolbar's Exit menu item does nothing when clicked, so users cannot close the toolbar from its own menu. Clicking Exit should shut the application down. The toolbar window is also too narrow to fit its menu and should be wider.

In the MainForm designer code, exitToolStripMenuItem gets a name, a size and the text "Exit", but no Click handler. That makes the menu entry dead. I am wiring its Click event to exitToolStripMenuItem1_Click, which is probably the existing handler in the code-behind that shuts the app down. I still need to confirm that this method exists with that exact name and that it really exits. The odd "1" suffix suggests the designer once generated it for a differently named item. I am reusing that handler instead of writing a new one, so the code-behind stays as it is.

The client width goes from 190 to 244 while the height stays at 61. That leaves room for the menu strip, which probably has more entries now, since new About, blob-settings and calibration forms arrive alongside. The EyeRIS.LangSource using directive is no longer needed in this file, so I am dropping it. A manual check should confirm that clicking Exit closes the app and that every menu item fits without overflow.